The menu input coroutines for the academy screen (activeMenu 3) and the tavern screen (activeMenu 4) have generic names, Page1Process and Page2Process, and their doc comments call them the "character sheet" and "recruit" pages. That makes them hard to connect to the screens they drive. They should be named and described after their screens, the way the map and save handlers already are.

Page1Process and Page2Process each handle one frame of touch input. They reset touchReleaseCheck, clamp Input.touchCount to between 0 and 5, clear fakeTap, and act only when a touch goes from 0 to -1. The second one also animates the gold counter. Their names say nothing about which screen they serve, and their summaries call the screens the "character sheet" and "recruit" pages. The dispatcher starts them for activeMenu 3 and 4, next to MapTouchControls and SaveTouchControls. I want to rename them to AcademyTouchControls and TavernTouchControls so they follow that pattern, and rewrite the summaries to name the academy and tavern pages with their activeMenu numbers. The tavern summary currently points back at Page1Process, so that reference has to change too.

This is a pure rename, and the method bodies stay untouched. Every call site has to move with it. Two are the activeMenu dispatch branches. The other is the nested iterator class whose MoveNext lazily calls mj.Page1Process(). Nothing is dispatched by string name that I know of, but I should still search for string or reflection uses, because the compiler would not catch those. A quick check is that opening menus 3 and 4 still responds to taps, and that the project builds with no leftover references to the old names.